Several UI tests repeat the same scripted steps to get from a fresh game into a level: claim the gift, tap play, start the box, wait. The booster test carries its own copy. That duplication should go so each test only states what it checks, and a change in the entry flow means one fix, not many.

TheBoosterBoxOpensOnTheWayBackFromTheShopAndBuys builds a new TestGame itself. It waits 6, taps ClaimButton, waits 2, taps PlayButton, waits 1, taps the Startbox play button and waits 8 before it touches the user model. That is the same sequence LevelTests.InLevelOne already runs, which is private today. I am making it internal in LevelTests. I am also splitting its map-to-level half out so VideoTests and the save-based helpers can reuse it. With that, the booster test can just open its using block on LevelTests.InLevelOne().

The test body stays the same. It adds cash and buys spoons. I need to check that InLevelOne ends where this test expects: in the level, after the waits. The tail of InLevelOne past the start-box tap still needs a look to confirm it keeps the same waits. The test should still pass unchanged. It pins that a new player reaching level one through the shared helper is ready for the booster purchase.